The circle parameter's conversion code is hard to follow because its names mislead. In both directions, a local named after a height (`TLHeight` in one, `Height` in the other) actually holds the circle's diameter. That is easy to confuse with the record's real `Height` field, which holds X plus the diameter. The option-bit helper is also named differently in each method and in the bypass parameter. I want names that say what each value is, kept the same across these parameter classes. Behaviour and the serialized values must not change, so existing files still read and write the same.

In `Create`, the circle parameter takes Y minus Pitch as the diameter, stores it in `TLHeight` and halves it for the radius. It reads Pause through an `OptionWrapper` named `optionBit` into a `pause` local, then builds a throwaway `blankParam`. That value goes through `FileCircleParameter` and `ToAppParameter`, and `CircleParameter.CopyOf` copies the result. `ForceToSerializable` goes the other way. It puts Radius times 2 in a local called `Height` and writes `rawStructure.Height` as X plus that local, and Pitch as Y minus it. So one method has a local `Height` and a field `Height` that mean different things, and the other uses a name that never says diameter. The existing comments already talk about the diameter, so the names are what lag behind.

I'll rename both locals to `diameter` and call the wrapper `optionWrapper` everywhere, in the bypass parameter too, where `optionBit` and `wrapper` show up the same way. The `pause` and `blankParam` temporaries are each used once. Inlining them into the `FileCircleParameter` call removes names that add nothing. I could keep them under better names instead, but the single expression reads fine next to the comment that explains the round trip. I won't add a `Diameter` property, because that would widen the class for a purely local clarification.

Behaviour has to stay identical. The one subtle point is when Pause is read: it now happens as a constructor argument rather than on an earlier line. The wrapper sits over its own mutable copy of `data`, and nothing touches that copy in between, so the value is the same. A test should pin down the examples from the comments. X = 5, Y = 10 and radius 3 should serialize to Height 11 and Pitch 4, and a record with Y = 10 and Pitch = 4 should come back with radius 3. It should also check that Pause survives a round trip for both circle and bypass.